WeekItem handles its change notification entirely by hand, unlike the other bindable models that share the common bindable base class. It should build on that shared base so week state binds the same way as the rest of the app, without changing how weeks are stored.

Right now WeekItem implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and raises it from properties such as the one backed by _updateAvailable. The model is persisted through Database.WeekCollection, and the UI element and managers are JsonIgnore'd, so only plain data reaches the JSON. I want it to derive from BindableBase in myGallery.Common so it gets the shared helpers. I am keeping the explicit INotifyPropertyChanged and the existing event for now rather than rewriting every setter in one pass.

That choice needs a check. If BindableBase already declares PropertyChanged, WeekItem's event probably hides it. Handlers attached through the base type and events raised by base helpers would then go to a different event than the one WeekItem raises. In that case I should drop the local event, or at least make sure only one is live. I also need to confirm that BindableBase exposes no public properties Newtonsoft would serialize, so stored weeks keep the same JSON shape.

A test should round-trip a WeekItem through the week collection unchanged. It should also verify that a bound listener still receives notifications when the update-available flag changes.